The palette view-mode test builds its icon path as the base directory plus "data" and "line.png", but the icon now sits under "Core" in the output directory. As a result the test works with an unknown icon without noticing. I want the test to load the real icon and to fail loudly if it cannot. I also want the focus-move test to stop asserting the band-to-drawing focus handoff.

The test ShowsTheHomePaletteInEachViewModeAndAReferenceWithItsOverrides combines AppDomain.CurrentDomain.BaseDirectory with "data" and "line.png", passes that path to CommandButtonIcons.GetIcon, and assigns GetIconIndex to the Line command. The file probably gets copied under a "Core" subfolder now, so the path no longer finds it. The load quietly falls back to an unknown icon, and every later assertion checks palette rendering against a placeholder. I'll add "Core" to the path. Straight after GetIcon I'll assert that IconIsUnKnown is false for that index, so any future move of the data fails right there instead of hiding. Other tests that use a similar path still need a look.

In the focus-navigation test, after the button checks, there is a final move(border, 2) step commented as handing focus back to the drawing. That handoff is probably no longer what the palette border does, or it can't be checked reliably here. I'll drop the step and its comment. The test still pins the pnButtons focus and the button colour before the setback change.